When an update download fails partway, the updater can still treat a partial or stale file in the updates folder as a finished update and try to apply it. It should only go on to install when the download really finished without an error.

In the download-completed handler, I first disable downloadTimer. Then, if e.Cancelled is false, I check that the update file exists at ProgramConstants.UPDATES_FOLDER plus NEW_UPDATE_FILENAME and that it is larger than 1000000 bytes. If so, I go on to the install path. The completion event also reports failures through e.Error, such as a dropped connection, and the handler never looks at it. A truncated download, or an old file left from an earlier run, can pass the size check and get applied as if it were good.

The smallest fix is to require e.Error == null as the first clause of that same condition. Failures then skip the install branch and probably fall into whatever else-handling already follows, which I should check still reports the failure sensibly. I am not raising the size threshold, because size alone cannot prove the download is complete. A test should fake a completion with a non-null Error while a large file sits in the folder and confirm that no install is attempted.